The spell library flow has no end-to-end test coverage. Opening the library from the campaign, learning Fireball for gold and then removing it from the hero is untested. Library and saved-hero spells are also built without card stats, which probably breaks cost display or learning. The flow should work without exceptions, and a test should pin it down.

Today the spell library popup builds each DynamicHeroSpell with only its Spell set. The loader that rebuilds a hero's SpellBook from saved spell ids does the same. Neither sets Stats, so anything that reads the card's level or id to price or show a spell probably hits an empty or null stats object. I'll give library spells a GameCardDynamicStats with the card's Id and Level 1. Spells loaded from a saved hero get stats with Level 1, though their Id is not set yet and still needs a look. I'm filling stats at construction rather than guarding every consumer, because spells are created in just these two places.

The new test pins down the full path through the UI. It opens Campaign, then SpellLibrary, then Fireball, and checks that "SpellCost: 100" is on screen. It clicks Learn and asserts gold is 400, that RemoveSpell appears, and that the hero holds exactly one spell named Fireball. It then removes the spell with a Yes confirmation. It checks the collection is empty, the RemoveSpell button is gone, and no exceptions were logged.